The store-area test rig only checks the gear grid's prices, and it has problems of its own. It writes trace lines to a fixed path under /tmp. It fails outright if the language picker is not the first screen. It clicks navigation after a fixed pause rather than when presses are accepted. Its teardown can hang.

Make the rig dependable, then widen coverage:
- the shop catalogue lookups
- shop tabs and the "short" marking when the server balance drops
- buying a gear charge, and refusal when coins run out
- buying a coin pack and going back
- the season pass purchase being turned down when unpaid

Right now StartHome loads the Home scene and appends progress lines to a file under /tmp. It then asserts, with the five-second Until, that an "English" element gets clicked. After that it clicks "Guest" and waits for a logged-in session off the SignIn screen. The trace writes are leftover debugging and assume a directory that may not exist. The hard wait on "English" makes every test fail whenever the language choice has already been made or is skipped. I will wait until the router has a current screen. Then I will try the English click for up to a second without asserting, since its absence is not an error.

Open sleeps 0.6 seconds before clicking. That is a guess at transition length and either wastes time or races. The router exposes CanClick, so I will wait on that before asserting the click. That ties the wait to the router's own rule for when presses count, not to a timing constant. The same idea gives a small Click helper that retries UIText.Click until it succeeds.

Dispose calls Backend.Dispose directly. The in-process server's stop awaits on whatever SynchronizationContext is current. After base.Dispose that is the game loop's context, and nothing pumps it any more, so teardown can stall. I will clear the context around Backend.Dispose and restore it in a finally block. I am not trying to pump the loop during teardown, because the engine has already been disposed by then. While I'm here, AccountId is only used by Me, so Me can index accounts by LaravelSession.UserId directly. I will also add Wait helpers that spin the loop until a Task completes and then surface its result or exception, plus Text by name and a Hidden check on resolved display.

For coverage, B1 drives ShopService directly:
- EnsureLoadedAsync loads once and raises Loaded exactly once.
- Coin and diamond prices come back per SKU: 150 coins for GlueGloves, no coin price but 6 diamonds for InvisibleCloak.
- Unknown SKUs return null, and there are five items.
- A second EnsureLoadedAsync is already complete.
- Invalidate clears lookups.

B2 grows to check the coin currency class on the first card. It then sets the server's coins to 90, refreshes the wallet, and expects exactly the cards priced above 90 to carry st-card--short. Finally it switches to the Hats tab and checks the selection highlight moves and only "soon" placeholders remain.

B3 buys the first card and checks four things: the server debit of 150, one more Sticky charge, the local Wallet matching, and the status text. It then drops the balance to 50 and clicks again, expecting nothing sent and nothing granted, with the "Not enough coins" message. I will wait for the 150 price to appear before clicking so the catalogue is known to be loaded.

B7 opens the coin store and waits for the dev "FREE (DEV)" price. It buys the fourth card, the 12,000-coin pack, and checks the footer text, the server balance and the formatted balance label, then presses Back.

B14 reaches the season pass through the Challenges screen's premium button. It waits for the price and an enabled buy button, and checks the ends pill is visible. Pressing buy must end in "Purchase cancelled.", with no month on the account marked premium and the Owned marker still hidden. The test pins down that an unpaid attempt grants nothing; I won't go further into the purchase flow than that outcome.